This class is full of redundant conversions: `ToString()` on values that are already strings, `Convert.ToString` wrapped around string variables, `Convert.ToInt32` around a call that already returns an int, and date conversions applied to values that are already dates. They add noise to long SQL-building expressions, which are already hard to read and review. They also hide the real types from anyone changing the code. Please strip these no-op conversions out of the affected methods. Behaviour, including the generated SQL text and the exceptions thrown, must stay exactly the same.

The class builds a lot of SQL by string concatenation. Across several methods the operands are wrapped in conversions that do nothing. `command.ExecuteNonQuery()` already returns an int, yet its result goes through `Convert.ToInt32`. The `arrtemp1` elements come from `String.Split`, so they are strings, and calling `.ToString()` on them just returns the same reference. `subject`, `userEmailSubject`, `phoneContent` and `userPhoneContent` are passed through `Convert.ToString` before `string.IsNullOrEmpty`. The incoming-mail paths call `.ToString()` on `Subject` and `FromAddress`, wrap `email.LocalDate` in `Convert.ToDateTime`, and cast `emaildate` to `DateTime`. None of this changes a value. It only makes the queries harder to read.

The aim is to remove exactly these wrappers and leave everything else alone. This is not the place to switch to parameterised queries or to rework how the SQL is built. That would be a real behaviour change with its own risk. Mixing it into a readability cleanup would make both changes harder to review.

Each removal depends on the operand's static type, so I have to confirm those types before I rely on them. `Convert.ToString` on a string returns the same value and passes null through unchanged, so every `IsNullOrEmpty` check stays identical. For `Accountid`, `Convert.ToString` of a null gives an empty string, and concatenating a null string also gives an empty string, so the INSERT text does not change. For `Subject` and `FromAddress`, I need to check that the mail types expose them as strings. If they do, a null value fails the same way as before, now at `.Replace` or `.ToLower` instead of at `.ToString()`.

The date cases need the most care. `emaildate.ToString("yyyy-MM-dd HH:mm:ss.sss")` only compiles without the cast if `emaildate` is a plain `DateTime`. Neither `object` nor `DateTime?` has that overload. So the compiler will catch a wrong assumption, but I still want to look at the declaration. `Convert.ToDateTime` on a `DateTime` returns it unchanged, so dropping it from `email.LocalDate` depends on `LocalDate` being a `DateTime` rather than a string. If it were a string, the old code would have parsed it, and removing the call would change the output. So I need to check the property's type.

Nothing outside this file should need to change. Every edit is inside method bodies and leaves signatures, return values and the SQL fragments untouched. The `val` and `success` handling around `ExecuteNonQuery` stays as it is. Only the conversion wrapper goes. The `DoNotIfFrom.Contains(...)` check in the filtering method keeps its lowercasing on both sides, so the comparison stays case-insensitive.

A test should pin down that the generated SQL is byte-for-byte the same for representative inputs. That includes a subject and a from address containing apostrophes, empty and null template strings for the four content variables, and a null `Accountid`. Together these exercise the UNION ALL branching and the `NULL` fallbacks. It should also check that the date literals written for `emaildate` and `LocalDate` come out in the same format as before. Finally, it should check that `ExecuteNonQuery`'s row count still reaches `val` unchanged.